When a JianBaoGe draw includes an equipment item, the result screen shows it as an empty item with no id or count. The equipment also gets no star entry, so the star list ends up shorter than the item list. Every drawn item, equipment included, should appear with its id and count.

In the loop over the GC_JianBaoGe_Ret message, any item whose ClassID equals ItemClassType_Equip skips the block that copies ItemId and ItemCount into vNewItem and appends -1 to vStarNum. The CItem is still added to vItemList, so equipment reaches the result event blank. The star list then comes out shorter than the item list, and a listener that pairs the two by index gets misaligned.

The simplest fix is to drop the class check and treat every item the same way: copy the id and count, push -1, and add it to the list. I could give equipment its own star value, but nothing here computes one, so -1 keeps it consistent with the other items. Listeners on Event_JianBaoGeResult that depended on the shorter list probably need a look.

A test should draw one equipment item and one ordinary item and check two things. Each should arrive with its own id and count. The star list should hold two entries for both.